The player can show the menus, but a mission cannot actually be flown. When the flight scene asks the resource loader for its assets, nearly everything except fonts, the menu and flight music, and the background-music source comes back as a texture. This includes the engine, gun and cockpit sounds, the radio voice lines, the trails and particle effects, the explosions, and the bullet, decoy, aircraft, missile and ground-unit models. The loader should hand each flight asset back as the kind of object the game expects, so a mission started from the main menu runs, sounds and shows its effects.

At present, Load recognises only a few kinds of path. Names starting with InfoFont or HUDFont become a Font. The four names in the music array become an AudioClip. The exact name AudioSource_BGM becomes an AudioSource prefab through EngineHost.Prefab. Everything else falls through to new Texture2D(path). That was enough for the menus. The flight scene, however, loads sound clips for the engine, guns and cockpit, radio voice clips, effect prefabs, and prefabs for the combat objects. Each of these comes back as a texture, and the game probably fails as soon as it casts the result or looks for a component on it.

Sounds are the simplest part. I'll list the flight clips by name, next to the existing music array, and send them to AudioClip. The radio voice is different because one base name can appear as numbered variants. A voice path either equals one of a small set of base names or is that name followed by a three-digit number. IsVoice will accept an exact match or a path exactly three characters longer that starts with the base name. It checks only the length, not that those three characters are digits, which is loose but sufficient for the names the game asks for. The single AudioSource_BGM test becomes a check for the AudioSource_ prefix, so that other audio-source prefabs, such as the debrief's star sound, load too.

Effects need care with ordering. Every name starting with Effect_ is a particle system, except the three trails: wingtip vortex, missile trail and exhaust trail. Those need a TrailRenderer instead. The trail lookup therefore has to come before the Effect_ prefix test, or it would never match. Names starting with Detonator- are explosions and get both a ParticleSystem and an AudioSource.

The models need the game's own script on the prefab, not only engine components: BulletObject for GameObject_Bullet, DecoyObject plus a Renderer, AircraftObject with Animation and AudioSource, MissileObject with a Renderer, and GroundObject. I'd rather not hard-code lists of aircraft, weapon and unit names here. Those names already live in the game's catalogs, so I'll ask those catalogs directly: sxc1ihj3.s1b6zns0 for aircraft (a name whose meaning is unclear), WeaponCatalog.GetByName for missiles, and k96g952r.dch5igxu returning a non-negative index for ground units. A small GamePrefab helper resolves the script type through Scenes.GameType, adds it only when it is non-null (the script may not be in the build), and appends the extra components. The catalog lookups run after all the prefix tests, so a coincidental name cannot claim an effect or a sound. Texture2D stays the final fallback. The catalog methods probably need a look to confirm they return null or a negative value for unknown names rather than throwing.

Other parts have to move with this. The flight engine needs accessors that the combat scripts call, and the scene table needs the debrief's StarSound and the target spawn points. The test should start from fresh saves, tap start in the main menu, and reach a Mission0N scene with the player's aircraft ready. After some frames, it should find the aircraft's AudioSource playing and some object playing a clip named T1start. Flying by tilt should then show that pulling climbs and slows the aircraft and that rolling turns it. That exercises the aircraft, sound and voice paths together.